On a hyper tree view node, assigning false to Selected still selects that node and deselects whichever node was selected before. There is no way to deselect a node through the property. Setting false should unmark only that node and leave the rest of the tree alone.

Today the Selected setter ignores the incoming value. After its early checks, it asks Nodes.RootTree.FindSelectedNode() for the currently selected node, clears that node's selected flag, and then sets this.selected to true. So setting Selected to false behaves exactly like setting it to true. The doc comment even says the value is not read. Any caller that wants to clear a selection ends up moving it instead.

I want to keep the one-selection-per-tree rule and the same-tree lookup. I'll only clear the previous node when the value is true, and assign value to the field directly. With false, only this node is unmarked. If another node is the selected one, nothing changes for it, because the lookup result is simply ignored. The doc comment needs updating to match. Callers elsewhere that relied on the old behaviour should probably be checked. Tests should cover these cases: true moves the selection between two nodes, false clears only the target, and false on an unselected node leaves the selected one intact.